The article and contractor import and update routines each carry their own copy of the same per-record loop: open one connection, split each record on '|', try the database work, catch a MySQL error, and add a "key;error text" rejection line. A shared helper already runs that loop for other record-based actions, but it cannot turn a database error into a per-record rejection. The copies should go away, with every rejection message, its order, and skip-and-continue on a bad record staying exactly as today. Helpers without a key must keep their current error behaviour.

Today `DlaRekordow` opens one connection through `ZWBaza.Polacz()`, splits each record on '|', passes the values to the action, and collects any non-null message the action returns. It has no try/catch, so a `MySqlException` from one record escapes and ends the whole call. `ImportArtykulow`, `AktualizacjaArtykulow`, `ImportKontrahentow` and the contractor update keyed by `kolumnaKlucza` therefore do not use it. Each writes its own loop and wraps the body in a try/catch that turns the exception into "key;message" and moves on to the next record. The four loops differ only in the body and in how the key is built: prefix and index for articles, the SKROT value or the `kolumnaKlucza` value for contractors.

The part they share is "on a database error, reject this record under its key". So I give `DlaRekordow` an optional third argument, `klucz`, which builds the key text from the record's values. The catch uses a `when (klucz != null)` filter. Callers that pass no key never enter it, and their exceptions propagate as they do now. That matters because I have not checked what those callers expect, and swallowing errors for them would quietly change results. I considered always catching and writing just the message, but that loses the key, and the existing rejection lines begin with it. A separate helper just for imports would duplicate the loop I am trying to remove.

With that in place each method becomes a single `DlaRekordow` call whose action returns the business rejection or null. For articles I keep one `klucz` lambda and reuse it for both the "Artykuł już istnieje" / "Nie znaleziono artykułu" messages and the error path, so the text stays "prefiks;indeks;…". For `AktualizacjaArtykulow` I keep the short-circuit: `ZwrocArtId` is consulted only when `Aktualizuj` reports zero rows. The contractor methods pass `w => w[iSkrot]` and `w => w[iKlucz]`. The early return "Brak kolumny … w pliku" still runs before any connection is opened.

Edge cases. Only `MySqlException` is caught, as before. Anything else, including an index error from a missing PREFIKS or INDEKS column, still escapes. In the old `ImportArtykulow` the key was read before the try; now it is read inside the action or in the catch. For a missing column the exception type is the same, it is just raised at a different point. If `klucz` itself throws while handling a database error, that exception replaces the MySQL one, which the old catch blocks would also have done. The order of rejections and the use of a single connection per call stay the same.

Alongside this I am dropping a few members that look unused: `CLArtykul.ArtId`, `OnlineSupplier.skrot` and `SposobPlatnosci.Nr`, along with the places that set them. I still need to search the solution, including anything that serializes `OnlineSupplier`, to confirm nothing reads them before removing them.

Tests should cover each of the four methods. A record that triggers a MySQL error (a duplicate or constraint violation, for example) should produce exactly "key;server message" with the key in the current format, and the records after it should still be processed. The "already exists" and "not found" messages must match the current text. An article update that changes no row for an existing article must produce no rejection. A `DlaRekordow` caller that passes no key must still see the exception thrown.